In the city view, touching or dragging on the map does nothing. The scene has finger-down, finger-up and drag handlers that are meant to work out which map object a press lands on, but input never reaches them. Presses in the city should reach those handlers so map objects respond. Once the player leaves the city, the handlers should stop receiving input so they never act outside it.

Today Enter sets the player's view to City, shows the hover and main panels, fires the story and guidance triggers and starts music and idle battling. Leave resets the view, stops sound and disposes BattleManager. Nothing connects OnFingerDown, OnFingerUp or OnDrag to the FingerGestures components on the main camera, so they never fire. The camera and tBPan fields are probably also never assigned before the handlers use them.

I will fetch Camera.main and its TBPan in Enter. Then I subscribe the three handlers to the camera's FingerDownDetector, FingerUpDetector and DragRecognizer events, and in Leave I unsubscribe them from the same cached camera. Subscribing per scene visit, not once, fits the scene's Enter/Leave lifecycle. It also keeps repeated visits from stacking duplicate handlers, as long as every Enter is paired with a Leave. One edge case: if the main camera lacks any of the three gesture components, GetComponent returns null and Enter throws. I still need to check that the camera in the city setup carries all four. A test should show that presses reach the handlers while in the city, stop after Leave, and fire once per press after re-entering.